The datafile save test runs with no controller attached, so it never checks how the form behaves when a controller is connected but is not one the shipped licence file unlocks. The test should cover that realistic case and still confirm the datafile save.

Right now the test prepares a fresh data root. It writes the last-test datafile under UnnammedTests and creates the Alpine/A110/Jean/S1 folder. Then it starts the main form and picks make, model and name straight away. Nothing answers on the bus and neither timer ever fires, so the form runs in a disconnected state that users rarely see. The save behaviour is never checked with a live controller. I want the test to queue a bus reply on 740 that reports a chip id of 1000000. The shipped licence file must not unlock that id. I also want it to tick ConnectTimer and then readTimer inside the Try, before any combo selection, so the form has connected and read by the time the selections run.

I drive the form through its own timers rather than setting connection state directly. That way the test goes through the same connect-and-read path a user's session would. The order matters: connect has to happen before read, and both have to come before the selections. The chip id should stay a value the shipped licence does not cover, so the test stays pinned to the unlicensed case. If the shipped licence file changes, the id needs a second look. The test's existing checks on the saved datafile should hold without changes. Other tests that depend on the licence state may also need the same setup, which still needs a look.